The custom message box is written as a general replacement for the system one. It handles every MessageBoxButtons combination and four icons, fills in default Chinese button captions for missing texts, and decides Accept and Cancel buttons per result. The application only ever uses it one way: two buttons, OK and Cancel, with caller-supplied captions and the information icon. The unused branches make the class harder to read, test and maintain. I want it cut down to that single use without changing how existing callers invoke it or how the dialog looks and behaves for them.

Today Show asks GetResults to turn the buttons argument into an ordered array of DialogResult values. It asks GetIcon for a bitmap, and places a PictureBox only if that bitmap is not null, shifting the text left position to 60 in that case. Each button caption comes from buttonTexts when that entry exists and is non-null, otherwise from GetDefaultText. Inside the button loop, the first button becomes AcceptButton. Any button whose result is Cancel or No, or the only button in a one-button dialog, becomes CancelButton. That is three switch-based helpers plus per-button branching, all serving cases the program does not use.

Since every call is OKCancel with the information icon and two captions, I can fix the results to OK and Cancel in that order. The icon is always SystemIcons.Information, so the picture box is always added and left is always 60. Captions come straight from buttonTexts[i]. The loop probably still runs over the results array, so it now always makes exactly two buttons. After the loop I look them up by the names I already give them, "button0" and "button1", and assign them as AcceptButton and CancelButton. That keeps the existing behaviour for this case: Enter gives OK and Escape gives Cancel. GetResults, GetDefaultText and GetIcon then have no callers and can go.

I keep the method signature as it is, even though buttons and icon are now ignored. Dropping them would be cleaner, but it would force every call site to change in the same step, and I want callers untouched. I note in the XML comments that only OKCancel and the information icon are meant. That way a reader is not misled by parameters that no longer steer anything.

The edge cases shift. Before, a null or short buttonTexts fell back to default captions. Now it throws an exception when indexing. Any caller passing another button combination or icon would silently get OK/Cancel and the information icon. So I still need to go through every call to MessageBoxEx.Show in the project. I must confirm each one passes OKCancel, MessageBoxIcon.Information and an array of at least two non-null captions. If one doesn't, it has to be fixed or the narrowing reconsidered. The form's font, title, TopMost, text label sizing and client size arithmetic stay as they are.

Nothing else has to change in this class. The test projects are being tidied at the same time, with shared helpers such as finding controls, calling private handlers, waiting for a condition and reacting to a modal form moving into common code. A test for this dialog can use the same approach: open it through a timer-driven handler once it is shown, then inspect it.

A test should pin down the following. With two captions the dialog shows exactly two buttons carrying those captions in order. The information icon is present. Clicking the first returns DialogResult.OK and the second returns Cancel. The form's AcceptButton is the first button and its CancelButton is the second, so keyboard Enter and Escape keep working.